The Y-scale softkey panel for WiMAX OFDMA modulation analysis stops following window selection once the display view type changes. Only the results view that is current when the panel connects its events ever gets the "active result window changed" hookup. After a switch to another view, clicking a window in a multi-window view no longer moves the scale keys to that window. On disconnect, the handler may be removed from the wrong view, so the original view can keep a live subscription. The panel should track whichever results view is on screen and cleanly release it on disconnect.

Today the panel subscribes BindScalePanel to DispViewType's AfterValueChanged. It also subscribes to ActiveResultWindowChanged on whatever ResultsView is _measViewContainer.CurrentView at connect time. DisconnectEvents reads CurrentView again and unsubscribes that view. The comment in ConnectEvents says outright that the two lookups must hit the same view for the removal to work. Nothing guarantees that once the user changes the view type. The view shown later never gets the window-changed subscription, so clicking a single window in a multi-window view doesn't rebind the scale keys. On disconnect we unsubscribe from a view that was never subscribed, and the first view keeps a handler pointing back at this panel.

The fix is to remember the view I actually subscribed to, in a _boundResultsView field. Disconnect then unsubscribes that view, not whatever happens to be current. On each BindScalePanel call I also compare the remembered view with the container's current view and move the subscription if they differ. That logic goes in a small RebindResultsView helper called at the top of BindScalePanel.

A catch is timing. The view-type AfterValueChanged probably fires before the container switches views; the new comment assumes the container shows the new view only after the change reaches this panel. Rebinding in that handler alone could still see the old view. So I also hook the container's ActiveViewDisplayed event to BindScalePanel. Every time a view is displayed, the keys rebind and the subscription follows. I prefer this to re-reading CurrentView in DisconnectEvents or trying to predict the next view from the enum value. It keys off the moment the view really changes and keeps one code path for all three triggers.

Edge cases. BindScalePanel can run when events aren't connected, for example from other callers or a late event after disconnect. It must not re-subscribe then. So I keep an _eventsConnected flag, set in ConnectEvents and cleared in DisconnectEvents. When the flag is false, RebindResultsView treats the target as null and drops any existing subscription. If the current view is not a ResultsView, the same null path releases the old one. When the current view equals the remembered one, the helper returns early, so repeated calls don't stack duplicate handlers. ActiveResultWindowChanged itself calls BindScalePanel, but the view is unchanged then, so that path is a no-op. DisconnectEvents must also unhook ActiveViewDisplayed and clear _boundResultsView. I still need to check that ActiveViewDisplayed exists on the container with an EventHandler-compatible signature.

A test should connect, switch DispViewType so the container shows a different ResultsView, then raise ActiveResultWindowChanged on the new view. It should check that the scale keys rebind and that raising it on the old view does nothing. After disconnect, neither view should hold the handler, and a further ActiveViewDisplayed should not resubscribe. Connecting and disconnecting twice should leave exactly one subscription in between.